Several test suites each carry their own way of simulating an NGUI click: set the selected object, then run a button's or event trigger's onClick list. The copies differ slightly. In the friends tests, the helper only handles UIButton and has to be wrapped in EventDelegate.Execute at every call. I want one shared click simulation that all the UI tests use. Then clicks behave the same everywhere, and a fix to how clicks are simulated happens in one place.

In ChatFriendsTests, a private static Click(Transform) sets UICamera.selectedObject to the button's GameObject and returns its UIButton. Each call site then does EventDelegate.Execute on that button's onClick. It ignores UIEventTrigger entirely. The Garage, Room, GarageStart and ClanWorld tests each inline or define slightly different variants, and only the ClanWorld version is fully general: it walks every component and fires the onClick of each UIButton or UIEventTrigger. The duplication is the problem. Each copy decides differently which component to fire.

I'll move the ClanWorld form into the shared Start class as a public static Click(GameObject) and point every test at it. Here the Accept and Remove buttons become Start.Click(row.Find(...).gameObject) and Start.Click(panel.FriendsListParent.transform.Find(...).gameObject), and the local helper is deleted. For these buttons the behaviour should be unchanged, assuming they carry only a UIButton. If one also had a UIEventTrigger, its onClick would now fire too, which matches real NGUI more closely. The existing assertions, FDM_OnFriendAdded and FDM_OnInvitationAccepted, the offline status and the empty friends lists, pin down that the shared click still drives the same handlers.